Several methods in the aviation types use vague or wrong local names: `str`, `num` (used twice for different things), a single-letter out parameter `r`, and, worst, `metres` holding a value fetched in feet from the terrain elevation service. Readers have to trace each variable to see what it holds, and the `metres` name invites unit mistakes around elevation display. Please give these variables and the out parameter of `HasDuplicateFrequencies` names that say what they hold. Behaviour, output text and public call shapes must stay exactly as they are.

Right now `GetFriendlyElevation` builds its result in `str` and keeps the rounded difference between 1013.25 and the converted pressure in `num`. The elevation setter reuses the name `num` for something unrelated: the elevation offset by 200, scaled by 10, rounded, shifted left by 10 bits and merged into `flags` under `ELEVATION_MASK`. The information-building code stores the result of `GetPreciseElevationFeet(Position)` in a local called `metres`, even though the method returns feet and the value goes straight to `FormatVerticalDistance`. `HasDuplicateFrequencies` reports what it finds through an out parameter named `r`. None of this is a logic bug, but the `metres` case actively misleads, and the repeated `num` hides that two different quantities are involved.

I'll rename each one for what it holds: `friendlyElevation`, `pressureDifference`, `packedElevation`, `elevationFeet`, and `duplicate` for the out parameter. The doc comment on `HasDuplicateFrequencies` already describes "the duplicate", so the new parameter name matches it. I'm not restructuring any method, for example by inlining the string building or pulling the bit packing into a helper. That would widen the change and make it harder to confirm nothing moved. `str2` in `GetFriendlyElevation` stays as it is for now. It only holds the "hPa" unit label, and I'm keeping this pass to the names that cause confusion.

Every rename is local except the out parameter. Renaming a parameter doesn't affect positional callers, but any caller that passes it as a named argument (`r:`) would stop compiling. I need to search the project for such call sites and update them. Everything else stays the same: the rounding with `System.Math.Round`, the `(int)` casts, the `CultureInfo.CurrentCulture` formatting, the "Unknown" fallback when `HasElevation` is false, the range check that throws `ArgumentOutOfRangeException`, the `float.IsNaN` guard, and the "Terrain Elevation" label.

Since behaviour shouldn't change, tests only need to confirm that. `GetFriendlyElevation` should return "Unknown" with no elevation and the same formatted string with the hPa suffix when one is set. Setting an elevation and reading it back should round-trip through the packed flags as before. `HasDuplicateFrequencies` should still return true and hand back one of the matching stations when two entries agree on the compared fields, and false with a null out value when none do. A clean build across the project catches any named-argument callers.